Several test classes each carry their own small helper for turning a hexadecimal OID string into a register address on the simulated unit, and for waiting until that register holds an expected value. The connected-library tests even reach into the fixture class for the address conversion, and the values tests keep a private copy of the same thing. The duplication makes the assertions long and hard to read, and each copy could drift from the others. I want one shared way to read a register by OID and to wait for a register to reach a value, used across the test suites.

At the moment `LibreriaConectada` exposes a shared `Direccion` function that wraps `Convert.ToInt32(oid, 16)`. Its own constructor uses it to seed the compressor and limiter thresholds, the compressor ratio and the limiter bypass on channel 3. `LibreriaTests` uses it too, through `LibreriaConectada.Espera(Function() unidad.Registro(LibreriaConectada.Direccion(...)) = valor)`. `ValoresTests` has a private `Registro(oid)` that does the same conversion before indexing `unidad.Registro`. So there are two copies of the hex-to-address step, and the wait-for-value idiom is written out again in every assertion.

I am moving both ideas into `Programa`, which every test class already uses. `Programa.Registro(oid)` reads a register by OID string, and `Programa.Llega(oid, valor)` waits until that register equals the value. Each polling assertion then becomes one short call. I prefer this to keeping `Direccion` public on `LibreriaConectada`, because that ties the other test classes to the connected-library fixture for a helper that has nothing to do with it. Once the tests stop using `Direccion`, I can delete it. Anything else that still calls it needs a look first. In the constructor I inline `Convert.ToInt32(oid, 16)` for the few seeding writes. The two threshold OIDs both get `Umbral`, so I set them in a small loop.

`Llega` should keep the polling and timeout behaviour that `Espera` has now. I need to check which timeout `Espera` uses, so that slow tests do not start failing or hanging. It also needs to return False on timeout rather than throw, because the callers wrap it in `Assert.True`. The existing tests are the real check here: the tone gain, the RX submap, the preset and the delay bypass tests should all still pass. In `ModuloYEquipoTests` I also gather the three checkbox clicks into a loop over an array. That one is only a tidy-up with no change in behaviour.